Many simulation tests repeat the same start-session, try, finally, end-session boilerplate around their steps, and some delete their data folder between starting the session and entering the try block. Each test that needs a live session should get one torn down reliably, with far less repeated scaffolding.

Right now WithLoadedScout starts an ExampleHost through SessionSteps.StartSession. Inside a try it grabs the local commander, sets up the scout and transport, and runs each step until the next frame. A finally block then calls SessionSteps.EndSession. The same shape shows up across the other test files. Some of them delete the data folder right after StartSession returns but before the try starts, so if that delete throws, the session is never ended. I am folding the pattern into a SessionSteps helper that takes the test body as a lambda. The default overload starts the session itself, and another overload takes a host that is already started so tests with custom data folders keep their own StartSession call.

In the folder-deleting tests, the delete moves inside the lambda so it is covered by the teardown. Assertions that sit after the block stay outside it. Captured locals like scout and transport still get assigned inside the lambda. What needs pinning down is that the helper ends the session even when the body throws. The existing tests should pass unchanged.